Choosing a position sensor for the spreader is unreliable. If the saved app settings have a serial port but no baud rate or antenna type, selecting the serial GPS throws instead of using sensible defaults. Selecting the serial sensor from the session ignores the saved settings. Some paths also turn on a different kind of sensor (precise or not) than the one that is later turned off, so sensors stay active. Selecting a sensor should always use the stored port and settings, fill in defaults for missing values, and allow every sensor that is turned on to be turned off again.

In the sensor selection code, the serial path that sends `AlterarSensorPosicaoSerial` reads `Parametros.Baudrate.Value` and `Parametros.TipoAntena.Value`. Both are nullable, so an app saved with only a port crashes there. Elsewhere in this same file, `Baudrate` already falls back to 115200 with `??`, and `Porta` falls back to "dev/ttyHSL1". I will apply the same pattern here: `Baudrate ?? 115200` and `TipoAntena ?? TipoSensorPosicao.PortaSerialGPGGA`. The electric and hydraulic view models also call `TipoAntena.Value` when picking the sensor type. They need the same treatment, falling back to their own `TipoSensorPosicao` property, so a null antenna no longer throws there either.

The session-based serial path has a worse bug. It decides whether to use the stored app by testing `dispositivoAplicativo != new DispositivoAplicativo<ParametrosAplicativoSpreader>()`. Comparing against a freshly constructed instance tells us nothing about whether settings were actually found. Most likely it is always true by reference, so the branch does not reflect what is stored. I could add a null check or a "default" sentinel, but the lookup result just above already has a `TryGetValue` shape that returns the app and its warnings. Using `consultaDispAplicativo.TryGetValue(out var dispositivoAplicativo, out var avisos)` makes the branch mean "we have saved settings", and the precise serial message then uses them. I still need to confirm that the variable holding the lookup result is named and typed that way.

The third issue is a kind mismatch. `InicializarSetupPortaSerialVeiculo` sends `AlterarSensorPosicaoPrecisoSerial`, but the neighbouring vehicle setup and finalisation code works with the plain `AlterarSensorPosicaoSerial`. The simulated-file path likewise sends `AlterarSensorPosicaoPrecisoArquivo` with 100 where the plain `AlterarSensorPosicaoArquivo` is probably what the matching shutdown expects. When on and off use different kinds, the off call does not cancel the on call, and a sensor is left registered. I will switch both to the plain messages and pass 50 for the file simulator. The exact meaning of that numeric argument is unclear, so I should check the message definition before settling on the value.

A test should store an app with port "/dev/ttyGps" and null baud rate and antenna. It should select `PortaSerialGPGGA` through the session and assert that exactly one `AlterarSensorPosicaoPrecisoSerial` reaches the electronics, with that port and 115200. It should then turn the serial sensor on and off through the app overload, select the file simulator through the device overload, and assert that no sensor remains active afterwards.